The region map's daily ships cannot be set up unless each ship comes with a PvP ship wrapper. When the daily-ship pool fills a point for an ordinary ship that has no PvP wrapper, the code throws a null reference. Ships are then missing from the map or never start sailing. The pool should handle a ship with no PvP wrapper: place it, let the ships' AI sail it, and enable it as a normal active ship.

In ShipPool, the method that fills a ship point reads pvpShip directly in several places. It checks pvpShip.template while searching the points for a disabled ShipAgent to reuse. After the factory creates the ship, it checks pvpShip.state == Complete. It checks pvpShip.state != Complete to decide whether to restore the agent's last destination. Finally it sets shipEnabled from pvpShip.state == Active. Only the template access has a partial guard, and even that dereferences pvpShip first. So a plain daily ship with no PvP wrapper, which is probably how a region's presenter fills the pool, fails on the first access.

I will treat a missing pvpShip as an ordinary active, not-complete ship rather than add an early-return branch. That way the reuse search is skipped (there is no template to match), the Complete-only handling of the battle data is skipped, the last-destination restore still runs, and shipEnabled ends up true. Other callers that pass a wrapper behave exactly as before, because each condition only gains a null short-circuit.

The ship factory also needs to hand the new ShipMovement to the ShipAI on the control prefab, so the AI can sail what the pool creates. Tests should enter a region with a daily-ship pool and the AI controller in place. They should assert that the daily ship object appears under the pool and is enabled.